The game's Android-specific code is tangled into the shared game files, so the game cannot be built or driven outside the device, for example from a desktop test harness. The final scaled draw should also fill whatever back buffer the game is actually running on.

Right now this file imports a batch of Android namespaces (Content, Res, Net, OS, Runtime, Views, Widget). The other game files carry similar imports. As long as those stay, Game1 only compiles against the Android assemblies, and I want to run Game1 frame by frame from a test project. Launch and store setup can move into a small activity that hands over OuyaFacade, so the shared files can drop these usings. I'll still need to check that nothing in this file uses a type from those namespaces.

The final blit of renderTarget currently targets ScreenSize. That is a fixed rectangle, and it won't match a desktop or test window of a different size. Drawing to GraphicsDevice.PresentationParameters.Bounds stretches the render target to the real back buffer on any platform. A test should show that the game constructs and runs frames with no Android dependency and that Draw completes without errors.